The user-deletion path in the user service is hard to read. DeleteAsync uses a clumsy profiler scope variable name and spells out ConfigureAwait's named argument on every await. The method should read like the rest of the user code, a plain cleanup with no change in behaviour, so later edits to user deletion are easier.

DeleteAsync opens a profiler scope named "UserService.Delete" and holds it in a local called __ProfiledScope, which nothing reads. It then loads the user by id, soft-deletes it through serverUser.Delete(), saves, and calls RemoveAllUserReferencesAsync. Each await uses ConfigureAwait(continueOnCapturedContext: false). I am changing only how these read. The scope becomes a discard-style local `_` inside a using declaration, so it is still disposed at the end of the method and the profiled span stays the same. The named argument becomes a positional false, which has the same meaning. I won't drop ConfigureAwait itself, because that would change how the continuations are scheduled.

The same tidy-up goes across the related user code. The numbered query variables in RemoveAllUserReferencesAsync get descriptive names, serverSettedUser and variableForRemovingM are renamed, an unused using is dropped, and a stray double semicolon is removed. Since nothing functional changes, the existing deletion tests should be enough. They should confirm that a deleted user is saved and that notifications, login entries and timeline settings are still removed.